Copying an XML node's children under another node is done through a helper named XMLCopyChildrenTree. In at least one place it is also reached through the calculation module (mFunctionXMLCalc) rather than the general XML module. The wanted outcome is a single, consistently named child-copy routine, XMLCopyChildTree, reached the same way from every caller. This includes the SACE export code that moves energy-source nodes from pImmissione under pImpianto. The copied XML output must stay exactly as it is today.

In the SACE export code, each block builds the energy-source nodes into a temporary element, pImmissione. Several blocks then run saceRevertFontiEnergeticheUtilizzate on it, and in two places saceAddEnergiaElettrica is called first. After that, XMLCopyChildrenTree appends pImmissione's children to pImpianto. Most call sites guard the copy with pImmissione.NumChildren > 0, but the two blocks that add electrical energy under codes "92" and "96" call it without that check. In at least one of those blocks, pImmissione.Clear() follows the copy. The copy routine is the part being renamed to XMLCopyChildTree. Other callers are also being moved, including the copy-elaborate window, the thermal renewables control, and the photovoltaic control, which switches from mFunctionXMLCalc to mFunctionXml. So every call under the old name has to be updated, or the build breaks.

My job is to update the name only, not to touch the guards or the order of operations. The NumChildren checks and the unguarded calls keep their current behaviour. I also keep calling the routine without a module prefix here, the same way the other unqualified callers do. That probably relies on the module being imported or on a shared module. I still need to check that the unqualified XMLCopyChildTree resolves in this file and that no second definition under the old name remains to cause ambiguity.

To test it, I would export a building with heating, hot water and renewable systems present. The resulting XML should match the output from before: the same fonti energetiche children under each impianto, in the same order, and nothing appended when pImmissione is empty in the guarded branches. A full project build also has to come back clean of references to XMLCopyChildrenTree.